The CCD calibration dialog does not work yet. Its Cover, Uncover and OK/Cancel buttons do nothing, no countdown runs, and cancelling cannot restore the threshold that was in use before calibration started. The dialog should drive each calibration step, and cancelling should put the previous threshold back. Closing it should also leave nothing attached to the model.

Right now the controller's constructor only creates the one-second beeper timer and hooks up its tick. Nothing listens to the view's buttons or to the model's system messages. There is also no countdown timer, and the controller never records the threshold before calibrating. So the steps can't be run, and a cancel has no value to write back. I'll do the wiring in the constructor, next to the beeper. A second one-second timer feeds OnTimerTick. The three buttons go to OnCoverCcd, OnUncoverCcd and OnOKCancel. OnSystemMessageReceived subscribes to the model. Then I call OnRetrieve once and copy _ccdvalue into _oldvalue, so cancel can restore it.

That copy only works if OnRetrieve fills _ccdvalue synchronously. If the value arrives later through a model message, _oldvalue would be stale, so I need to check how it behaves. The model probably outlives this controller, which means the subscription must be undone. A new Dispose override detaches the handler and disposes both timers. Tests should pin down that cancel writes back the threshold read at construction. They should also check that system messages no longer reach the controller after it is disposed.